The model project does not compile cleanly: several kind overrides of the SoftwareUnitClass property do not reliably bind to the BridaNia.Model.Implementation.SoftwareUnitClass enum the base property declares. The Metadata kind is one of them. Every override should resolve unambiguously and build again, without changing what any kind reports.

This file imports BridaNia.Model.Metadata alongside the other BridaNia namespaces. The Metadata kind declares its override as SoftwareUnitClass with no qualifier and returns SoftwareUnitClass.Metadata. Probably that namespace, or one of the others brought in here, makes the bare type name resolve wrongly or ambiguously. The override's return type then stops matching the base declaration. I drop the Metadata using, since nothing else here seems to need it, though I still need to confirm that. I also write the property type as global::BridaNia.Model.Implementation.SoftwareUnitClass so it cannot depend on which usings are in scope.

I leave the body as SoftwareUnitClass.Metadata. The property name and its type now share a name, so C#'s Color Color rule resolves member access to the enum value. The same qualification goes on the sibling kinds, such as ClientEntities, TestFlow, EntityAttribute and ScriptTaskVar. Some enum member references elsewhere move to their renamed spellings, such as WEBBLOCK, Links_Cycle and TutorialWidgets_Link. The check is a clean build, plus confirming that each kind still returns the same SoftwareUnitClass value, Metadata here.